Saving licence-manager records through the data service does not work today. The type dispatcher that routes each model type (assignment logs and the rest) to its table hands the work to a shared save routine that is not there, so the project fails to build. I want one common save path. It should insert new rows, giving a fresh GUID to any model without an Id, and update existing rows by Id. It should stamp audit times from the database clock plus the acting user, and report each saved Id. An update whose row is missing should fail the whole call.

The dispatching SaveItems already sends each model type to a generic SaveItems<TModel, TEntity>. For assignment logs it passes the models, a selector such as entities => entities.AssignmentsLog, the isNew flag, the user and the Result_AddUpdateList. Nothing implements that generic overload, so every call has nowhere to go. I also plan to drop the using for LicenseManager.DataService.Utils. Other files in this pass fully qualify or alias Contracts.Utils, which suggests a Utils name clash. I still need to confirm that this file needs nothing from that namespace.

I will write a single generic method rather than one per entity. The dispatcher's shape already expects one. The constraints TEntity : BaseEntity, IWritableEntity<TModel>, new() give me Id, the audit fields, CopyFromModel and Init without any type-specific code. It uses this.licensesEntities if one is present, otherwise it creates a context, and in finally it disposes only a context it created itself. Timestamps come from GetDatabaseTime() rather than the local clock, so every row in a batch shares one "now". For inserts I build the entity, copy from the model, assign CreateGuid() when the Id is empty, set CreatedAt and add it to the set. For updates I look the entity up by Id, copying the Id into a local first so the query translates. CopyFromModel would overwrite CreatedAt and CreatedBy, so I save both before the copy and restore them after. LastModifiedAt is always set, and Init(user) runs only when the user is non-null.

Several edge cases need care. An update whose row is missing sets Success false, sets the message "{0} {1} not found." and returns false before SaveChanges. Records are listed only after a successful SaveChanges, so a failed call reports none. When the shared context is in use, though, entities already changed in that batch stay tracked. Whether a later save could persist them needs a look. Init runs after CreatedBy is restored, so I should check what Init writes. Any exception from SaveChanges propagates, and finally still disposes an owned context.

Tests should pin down several cases. An insert without an Id gets a generated GUID, and one with an Id keeps it. An update keeps CreatedAt and CreatedBy while LastModifiedAt moves. A missing Id returns false with the message and no records. A null user skips Init. A shared context survives the call.